Several graph-script nodes name their local variables after something other than what they hold. One node reads a crew name into a variable called playerId and uses it as the key into the crew templates. The names should describe the values so readers aren't misled when maintaining these nodes.

In Input_get, the value from m_Variables_in_crew_name is cast to a string and stored in a local named playerId. That local is then used as the key for Configure.CrewTemplates.TryGetValue. The value is a crew identifier, not a player identifier, so the name suggests a link to the player roster that the code does not have. I'll rename it crewId, which matches what the sibling locked-crew node uses for CrewTemplates keys. I could instead name it crewName to follow the input port name. I choose crewId because the dictionary keys are treated as ids elsewhere.

This is a rename only. The as-string cast, the TryGetValue lookup and the early FireOutput to m_Output_not_found stay as they are. The existing comment still holds: a non-string input becomes null, and TryGetValue then throws on a null key. I'm not fixing that here. The other nodes get the same kind of rename for their misleading locals. Behaviour doesn't change, so a test only needs to confirm that a known crew key still resolves and an unknown key still fires not_found.